When a failed task result has an error code but no exception attached, building the user-facing error message crashes with a null reference instead of showing an error. The user should still see the standard message for that error code.

In the message-building chain, once the other-error and sync-error cases are ruled out, the code reads taskResult.Exception.Message to decide whether to append the exception text and stack trace. If Exception is null, that read throws while we are already trying to report an error, so the original failure is hidden behind a second one. Such a result probably comes from code that sets only an ErrorCode.

The smallest fix is to guard that branch with a null check joined by a short-circuiting &&. The & with printException binds tighter than &&, so the null check still runs first and protects both Message and StackTrace. A null exception then falls through to the plain GetErrorMessage(taskResult.ErrorCode) branch. The earlier Error_Other branch also builds its text from Exception.Message and probably needs a look. A test should pass a result with a null Exception and an ordinary error code and check that only the code's message comes back.